Across the view-model and data-access code, nearly every conditional goes through a throwaway local first: a `bool flag` (or `flag2`, `flag3` …) is assigned the condition and then tested on the next line. In the result view model this pattern is nested three and four levels deep, for example in the animation-complete handler and the device-info refresh. The result is hard to read, noisy in reviews, and makes it easy to misread which flag guards which block. Conditions should be tested directly, with no change in behaviour.

Right now the result view model evaluates each condition into a local bool and then branches on that local. Examples are the check that `MainViewModelObject` is non-null, the null-or-empty test on `cleanDataList` before the totals are summed, the `wbo` check in `CloseWebBrowse`, and the `isCloseBrowse` parameter in `StartDeepClean`. The worst case is `frameSlider_AnimationCompleteEvent`, which chains `flag` through `flag4`. It checks the frame view, then its `DataContext`, then the `DeviceFrameViewModel` cast, then the `MenuCollection` count being greater than one. `RefreshDeviceInfo` has the same shape inside a dispatcher delegate. None of these locals is used again after its `if`, so they carry no meaning.

My plan is to inline each expression straight into its `if`. I considered a further step: collapsing the null chains with null-conditional access, such as `frameView?.DataContext as DeviceFrameViewModel`, or with pattern matching. That would also change structure, though. For example, `SetButtonInteriorImage` runs before the `DataContext` check, and the nesting makes that ordering clear. A purely mechanical inline keeps every evaluation order and every short-circuit exactly as it is, and it is easy to verify line by line. So I'll keep the nesting and the existing comments, such as the note on the menu count and the totals example, where they sit.

Short-circuiting needs a moment's thought. `cleanDataList != null && cleanDataList.Count > 0` and the `MenuCollection` test rely on `&&` to avoid a null dereference. Inlining keeps the same `&&` expression, so that protection stays. Nothing is evaluated twice and no side effects move. The condition is still computed once, at the same point, just without the named intermediate. The same holds in the sibling files touched alongside this one: the mail details view model, the backup settings view model, and the data-access code. There `_iphone.AppConnection(...)` has a side effect and is still called exactly once, directly in the `if`. In the settings code, `Convert.ToBoolean` is still inside the same `try`, so its exception handling is unchanged.

Nothing else has to change. No signatures, fields or bindings are affected. The locals were private to each method, so no other code can depend on them. I should still grep for any remaining `flagN` pattern in these files, so the cleanup is consistent and doesn't stop halfway through a method.

This is a behaviour-preserving refactor, so tests should pin the existing outcomes. The totals should stay zero for a null or empty list and be summed otherwise, for example counts 3 and 5 giving `TotalCount` 8. `IsDeviceBtnEnabled` should become true only when `MenuCollection` has more than one entry. It should not become true for a null collection or a single entry. `StartDeepClean(false)` should not call `CloseWebBrowse`. A null `FrameView` or a non-`DeviceFrameViewModel` `DataContext` should be tolerated without throwing. If these pass both before and after, the inlining is sound.